The circle diameter dimension command no longer matches the renamed sketch enumerations (unit kinds, constraint types, operation result types) that the other sketch commands now use. Bring it in line so it builds, and so it behaves like the arc and circle radius commands.

Right now `CircleDiameter` is declared with `DistanceUnits.Decimal`. The execute path has two outcomes. With no selected edge (`EdgeIDs.Size < 1`) it returns `GeomOperationTypes.RuntimeError`. Otherwise it builds an `IwSketchDimension` with `IwConstraintType.Diameter` on the first edge and passes its GUID to `FinishExecuteInternalCreateDimension`. The neighbouring sketch commands are moving to a new naming set: `DiameterDimension`, `RadialDimension`, `GeomOperationTypes.Error` and `DistanceUnits.Relative`. This command probably stops compiling, or drifts out of step, unless it moves with them.

The fix is a direct rename with the same control flow. The empty-selection guard still returns an error result and creates nothing. The dimension is still a diameter constraint on `EdgeIDs[0]` using `CircleDiameter.DistanceInUnits` at `Position`. I'm switching the parameter to `Relative` to match the arc radius and circle radius parameters. Whether that changes how the dialog interprets the value needs a look.

A test should pin down three things:
- the empty-selection case returns an `Error` result;
- a selected circle edge gets exactly one `DiameterDimension` carrying the entered value;
- the "should prompt" counting in the shared base still recognises that constraint type.